The shared enums this page depends on have been renamed: CurrentStatus, RecordStatus, SyncAction and TableNames. Other pages are being moved to the new names. Until this secondary contact-person page is moved too, it no longer builds against the shared library.

The page should compile again and behave as it does now:
- After a page load, an edit or a delete, the first row shows on the detail tab.
- After an add, the add tab shows empty.
- The two lookup loads still list only current records.
- Every add, edit and delete still writes its sync-log entry with the same 500 table-id offset.

The page stores a workflow status in ViewState["CurrentStatus"], and SecGrid_DataBound reads it. On first load it is set to CurrentStatus.Actual. After an add it becomes Pending, and it is set whether or not the insert succeeds. After an update it becomes Updated, also set before retVal is checked. After a successful delete it becomes Deleted. The DataBound check treats Actual, Deleted and Updated as "select the detail tab and show the first row". Pending is left out, so the add tab stays open. Separately, two lookup methods load their data through oIBLOperations.GetAll(RecordStatus.Actual). The add, edit and delete handlers each build an HRMSSynlogSchema row. That row takes its table id from 500 plus the lookup for TableNames.SETUP_EMP_CONTPERSON, and its action from SyncAction.ADD, MODIFY or DELETE.

All of these members have been renamed in the shared library. The other pages already use CurrentStatus.Insert, Delete and Edit, SyncAction.D, and MessageType.Information and Error. So nothing here is wrong in itself; the page just refers to names that no longer exist.

The fix is a straight remapping that keeps each role:
- Actual becomes PageLoad.
- Pending becomes Insert.
- Updated becomes Edit.
- Deleted becomes Delete.
- RecordStatus.Actual becomes Active.
- SETUP_EMP_CONTPERSON becomes SETUP_EMP_CONTACTPERSON.
- ADD, MODIFY and DELETE become A, E and D.

The order of operations, the retVal == 1 checks and the 500 offset all stay as they are. The offset has to stay identical in all three handlers, and the comment in the add handler says so.

The one thing to get right is the tab condition. The shift page puts Insert in its detail-tab set, because there Insert marks the initial load. I must not copy that here. On this page Insert replaces Pending, the post-add state, so the condition must test PageLoad, Delete and Edit and leave Insert out. Otherwise a successful add would jump to the detail tab instead of leaving the add tab empty.

There are also two behaviour effects to note.

The first is the sync log. HSL_saction is written as the enum's ToString(), so the stored text will change from the full word to the short code. That is probably what the downstream sync expects now that the enum uses letters, but the reader of that column still needs a look.

The second is ViewState. The status is round-tripped as a string, so a postback from a page rendered before deployment could carry an old name such as "Actual". It would then match none of the branches and fall to the add-tab path. That is harmless and short-lived.

Several comments still mention Actual, Pending and Updated. They will read a little stale after the rename.

A test should pin down these points:
- Which tab DataBound selects, and whether HEmpId is filled, after a load, an edit, a delete and an add.
- Each handler writes A, E or D respectively.
- The table id equals the contact-person lookup plus 500 in every handler.
- The two lookup lists still come from active records only.